Lesson statistics entries, and the subject/class/teacher pairs stored inside them, cannot be sorted. Anything that sorts them, such as a sorted list or an Array.Sort call, fails or has no defined order. They should sort in a stable, readable order: by subject, then class, then teacher.

LessonFaKla holds raw native pointers m_pFa, m_pKla and m_pLe, and it has no ordering of its own. LessonStatistik keeps it boxed in a ValueType field, m_FaKla, so callers cannot get at the pointers to build a comparer. I am giving LessonFaKla a non-generic CompareTo(object). It compares the short names (m_atlKurz, converted through NetUtils.ConvertCStringToManaged) using ordinal comparison, subject first, then class, then teacher. Comparing names rather than pointer values gives an order that users can follow and that stays the same between runs. Ordinal comparison keeps the result independent of culture.

A null element maps to an empty string, so a pair with no teacher sorts first. A null subject or class behaves the same way. LessonStatistik then hands off to the boxed value through IComparable. A test should pin down the three-key order and the rule that an empty teacher comes first. Both types probably still need to declare IComparable in their base lists.